When a delivery type is chosen, non-web carts are stamped with a cart type that the rest of the app does not treat as a delivery bill. Payment validation, hold and recall, and the delivery screen then miss these carts. Every part of the app should recognise one delivery-bill cart type.

In this handler, once the delivery type is picked, I set IsDeliveryBill (true unless the selected type's Id is 2). Every cart that is not a WebOrder is then stamped CartType.DeliveryOrder. Other parts of the code check different names for the same idea: HomeDelivery in the payment checks and in recall, Home in the delivery-screen branch and the reset path, Retail next to SalesOrder. So a cart turned into a delivery here probably skips the customer-mandatory and address checks at payment and loses its delivery details on recall. The fix is to pick one name, DeliveryBill, and use it everywhere, not to add more names to each check. That means the holding guard (Invoice or DeliveryBill), the price-level exclusion, recall, payment validation and the delivery reset all change together. The WebOrder exception stays.

A test should pin down a few things. A non-web cart given a delivery type comes out as DeliveryBill. A WebOrder keeps its type. A DeliveryBill cart with no customer is stopped at payment. Resetting delivery turns DeliveryBill back into Invoice.